This file still imports the old FENLEVEL.VC.Common namespaces, which no longer match the shared libraries the rest of sydeLor now uses. It needs to build against the current common code, the same way the sibling problem-support and service files do.

Right now the file pulls in FENLEVEL.VC.Common plus its Extensions, Performance, Service, Service.Message and VueCentric namespaces. Across the solution those namespaces are being split up. The general utilities and extensions move to MSC.VC.Common, while message handling, VueCentric and performance tracking move into CDACommon. Other files already follow that split: the Allergies builder calls CDACommon.Debug.PerformanceTrack, and aliases point MessageService at CDACommon.Service.Message. I expect this file to stop compiling, or to resolve types inconsistently, until its imports follow the same split.

The mapping is one for one. FENLEVEL.VC.Common becomes MSC.VC.Common, and Extensions and Service stay under MSC. Performance becomes CDACommon.Debug, and Message and VueCentric move to CDACommon. I'm keeping plain using directives rather than aliases to match the neighbouring files. The risk is a name such as PerformanceTrack, MessageService or RpcClient ending up in two imported namespaces and becoming ambiguous. A clean build of the solution, plus exercising the problem views, should confirm everything resolves.